The temperature that Temperature computes from the ushort-scaled coefficients (a, b, c of UShortParameters) is wrong. The stored values are scaled down by ten, not up. The result should match what the unscaled coefficients give, so that temperatures reported from these parameters are correct.

Temperature currently multiplies both a and c by 10 when it undoes the scaling of A2 and C2. The doc comment claims 10*a stands in for 1/A1 and 10*c for -C1. That direction is backwards: the stored values need 0.1*a and 0.1*c. As written, the first term and the offset both come out a hundred times too large. Because the product 10*a*b is done in int, the current code also leans on the example values staying under int range, and the existing comment admits this. I'll switch both factors to 0.1. That fixes the scaling and also moves the arithmetic into double from the first operation, so the int-range worry goes away. Dividing by 10 as an int would truncate, so a double factor is the right choice here.

The denominator expression stays as it is. 10000*b is still int arithmetic, but a*u is already double because u is double, so the division is floating-point even without the 10000.0. I'll rewrite the doc comment so it states the scaling correctly, and replace the range comment. A test should pin one set of a, b, c and u values against the same formula computed with the unscaled coefficients.